The route map paints its underlay (for example, a photo layer that fills in while tiles load) into the cached base picture together with the tracks and names. As a result, changes to the underlay do not appear until the user pans or zooms, or until the whole base is rebuilt. I want the underlay to be repainted on every refresh of the map. The tracks and station/goods names should stay cached so that dragging stays smooth. The class documentation should also describe the new behaviour.

Right now `OnPaint` builds `_layer` only when it is missing or the size has changed. `DrawBase` clears that bitmap to `BackColor`, runs `Underlay`, and then draws tracks and labels. The finished picture is blitted with `DrawImageUnscaled`, and `Overlay` is drawn live on top. So whatever `Underlay` draws is frozen inside `_layer`. Callers could use `RedrawLayer` every time their underlay changes, but that rebuilds every track segment and label for what may be many small updates. That is the cost the cache is there to avoid.

My plan is to split the work. `DrawBase` clears to `Color.Transparent` and no longer calls the underlay. `OnPaint` clears the screen to `BackColor`, calls `Underlay` (still inside the swallowing try/catch), and then blits the cached layer over it. This relies on `new Bitmap(Width, Height)` having an alpha channel, which is the default 32bppArgb format. Labels drawn onto a transparent bitmap may antialias a little differently than they did over a solid background, so I will check the text quality.

Two side effects need care. First, the underlay now runs on every paint, so callers must keep it cheap; drawing already-loaded tiles should be fine. Second, the underlay used to be drawn after `SmoothingMode.AntiAlias` was set. Now it runs before `OnPaint` sets that mode, so it gets whatever smoothing the `Graphics` starts with, and I should check whether that matters for the tiles. I also need to update the `RedrawLayer` summary and the class summary. A test should confirm three things: a change in the underlay shows after a plain `Invalidate` without `RedrawLayer`; `_layer` is transparent where nothing is drawn; and tracks and names still sit above the underlay.